The validation for read block settings in the MitsubishiSerial setup form is hard to follow. The parsed Count value is held in a variable called `tmp`. The parsed From value is called `from1` in both the bit-device branch and the word-device branch, and the word-device branch never uses its copy. I'd like clearer names, and no variable that is declared and then ignored. This is a readability cleanup only. The checks, limits, messages and early returns must behave exactly as they do now. Clearer code makes it less likely that someone later changes the wrong bound or the wrong value.

The loop reads a "From" and a "Count" text box for each device key. It parses Count into a ushort called `tmp`. For X and Y it parses From into `from1`, rejects any value whose last decimal digit is above 7, and caps `tmp` at 2016. For the other devices it parses From into another `from1`, caps D at 126, and caps every device at 2016. That second `from1` is never read after the parse, so the parse there acts only as a "must be a number" check.

I plan to rename `tmp` to `countValue` and the X/Y `from1` to `fromValue`, so each comparison reads as what it checks: the octal-style digit test on the start address, and the count limits. In the other branch I'll discard the result with `out _` rather than give it a name. That states plainly that only the parse success matters there. Giving both branches the same new name would have kept the confusing parallel without adding meaning. Both `from` and `count` are already taken as local strings, so the parsed values need distinct names like these, and nothing else can clash. Every name involved lives inside this loop body, so no other code needs to change.

Behaviour must stay the same. Empty, non-numeric or out-of-range input still fails `ushort.TryParse` and shows the same warning before returning. The digit check still applies only to X and Y. D still hits the 126 word limit before the general 2016 check. Any tests should check that: Count "2017" on X and Count "127" on D are rejected with the same messages as today, From "18" on X is rejected for format, a non-numeric From on a word device is rejected, and valid values pass through without a prompt.